The Jump entity has small readability problems. In HasFinished, the local that holds HillInfo is called jumpTypeInfo, which misleads readers, and the result is held in a temporary only to be returned. When copying from another jump, a missing Status falls back to a bare 0 instead of the named "none" status. We want clearer code with no change in behaviour.

In HasFinished I copy HillInfo into a local named jumpTypeInfo. That name is misleading because the value is the hill's info, and NumJudges is read from it. I'll rename it to hillInfo. The long boolean expression goes into a result variable that is then returned unchanged, so I can return the expression directly. I won't touch any operator or condition. The && and || grouping has to stay exactly as it is. That includes the early return of false when HillInfo is null and the judgeCount checks (< 1, < 2, != -1), because any reordering could change the meaning.

In the copy method, Status falls back to `jump?.Status ?? 0`. Writing StatusFlag.None says what the default means. This assumes StatusFlag.None is the zero member of that type, which I should confirm. If it is, the value stored is the same. Since nothing is meant to behave differently, I don't need new tests, but the existing HasFinished tests should still pass.